On the expected-baby (fetus) step of new-account sign-up, the icon colour the user picks for the fetus is not kept. When they go on to register a child, finish, or step back and return, the saved draft has no colour, so the pick is lost and the icon falls back to a default. Two navigations from this screen also seem not to pass their values: whether the user came from the Mebyo page, and the backup-settings screen title. The chosen colour should survive the draft round trip, and both values should reach the next screen.

The view model keeps the in-progress fetus in the static _newAccountBabyInfo, a BabyRegisterTemplateData, which is a LoginFetusRequest. The draft is built in three places: the command that opens child registration, the continue command that goes on to backup settings or the previous option, and the back path that clears _hasRegistered. Each of these fills in Name, Sex and the birth-date parts, but none sets ImgColor. Start restores name, sex and date from the draft but has no colour to restore, so whatever icon colour the view chose is dropped every time.

I want a public int ChildIconColor on the view model. The view sets it from its FetusIconColorType pick, and it goes into ImgColor in all three places the draft is built. In Start I read it back with _newAccountBabyInfo.ImgColor ?? 0. ImgColor is nullable on the request type, so a draft from before this change, or one that never had a colour, falls back to 0 and does not throw. I am not keeping it in a separate static field, because the draft is already the place that survives navigation and is consumed later. A second place would drift out of step with _hasRegistered and the GoBack reset.

The navigation parameter names matter because MvvmCross binds the anonymous object to the target's Init parameters by name. The child-register call passes fromMebyoPage. The backup-settings call passes type. The related screens are moving to lower-case names such as title and isFromMebyoPage. So these two calls most likely never bound, and the flag and title arrived as defaults. I'll rename them to isFromMebyoPage and title. I still need to check the Init signatures of NewAccountChildRegisterViewModel and LoginNewAccountViewModel to confirm those names exactly. The view also has to start setting ChildIconColor, which happens outside this class.

A test should set ChildIconColor, run each continue command, and check that _newAccountBabyInfo.ImgColor matches. A second test should go back, start the view model again, and check that ChildIconColor is restored. A third should use a draft whose ImgColor is null and check that it comes back as 0. It is also worth pinning down that the object passed to ShowViewModel carries isFromMebyoPage and title.